Two AI bugs need fixing. First, a zombie running a scripted sequence whose step finishes at once, such as a teleport, while the "should repeat script" check is still in progress, does not hand control back. The combat tree keeps re-running the script inside a single tick and only stops once the check finally fails. Second, after two teleports in a row, a character should go back to normal path following, with the move type in force before the teleports, at the last teleport's destination. I want regression tests for both behaviours.

In the combat tree, Tick50 is the repeat-until loop around the script selector Tick44. After each completed pass it ticks ShouldRepeatScript (Tick43). Success resets and continues. Any value other than Success or Running breaks out. Running does neither, so control falls back to the top and Tick44 runs again in the same call. A step that completes at once, like a Teleport sequence, therefore makes the loop spin while the condition reports Running. Tick0 and Tick10 already end the call on a Running result. I am making Tick50 do the same: return Running right away, so the next tick passes through Tick44 again before asking the condition. I am also correcting its summary comment. I am not adding a pass counter or some other guard, because the tree's own convention is already to yield on Running.

For NavBehavior, SetMoveType saves the current type into mLastMoveType so that TickAction can restore it after a one-shot Teleport. It already skips saving when the current type is NoMoveRequired or the incoming type is Teleport. It does not skip when the current type is Teleport itself. So a sequence of teleports and restores can probably record Teleport as the "last" type, and following stops coming back to Run. Excluding Teleport as the current type as well keeps the saved type pointing at the real pre-teleport mode.

The tests need to pin the following. For the loop, I build a zombie with its CombatAgent disabled and a SequenceBehavior pointing at a Teleport ScriptedSequence. I instantiate the CombatAgent tree and stub action 20 to return Running for the first four calls and Failure after that, so an unfixed loop still ends. I then assert that one Tick returns Running, that the condition was asked exactly once, and that the zombie is at the jump point. For navigation, I teleport twice with a TickAction after each one, then assert the move type is Run and the position is the second target. The loop test also checks that no exceptions were logged.